Exporting a single-table query to a file from the data export wizard cannot work today. The client's description of the export request that goes to the data query service carries only the sort flag. It has no way to say which table, which conditions, which fields, what file path and format, what separators, or which pages to export. The server therefore cannot produce the file the user asked for. The client's request type should carry all the export settings the service accepts, so that the wizard's choices for a server-side export reach the server intact.

The client-side `ExportAttributeParameter` class in the `DataQueryService` namespace is the shape the client serializes when it asks the service for an export. It is marked with `XmlTypeAttribute` in the tempuri.org namespace. Today it holds one private field and one public property, `IsSortNew`. XML serialization writes only public read/write members. Whatever the client sets elsewhere, the request leaves with only that flag, and the server sees defaults or nulls for everything else.

The wizard now routes single-table queries to the server through `CGetService.ExportDataResult`. It offers a page-range step whose `ExprotPageSet`, `StartPage` and `LastPage` land in `CreateDataSetUpEntity`. The text page also decides row and column separators: CRLF for rows, and commas or tabs for columns depending on the code page. None of that can travel without matching members on this request type.

I want to mirror the service's parameter contract with plain field-backed properties, in the same style as the existing `IsSortNew`. The string members are `DataTableName`, `WhereCondition`, `WhereSpecialCondition`, `FieldListStr`, `BackUpFieldListStr`, `FilePath`, `ColCompart`, `RowCompart`, `FileType` and `OrderFldName`. The integer members are `ExportType`, `CountPage`, `CurrentPage`, `PageSize`, `RowCount`, `LastPage` and `IsBestrowSuperaddition`. `FieldsList` is a string array and `OrderKeyDS` is a `System.Data.DataSet`. I could instead pack the settings into a single delimited string or a DataSet and send it through the existing flag's neighbour. That would need server changes and would break the agreed contract, so matching the member names and types exactly is the only sound option. The names must be spelled as the service expects, oddities included such as `IsBestrowSuperaddition` and `BackUpFieldListStr`. With default XML serialization, element names follow property names, so a rename silently drops the value on the server.

Order matters too. The serializer emits elements in declaration order, and a sequence-based schema on the server side can reject or ignore out-of-order elements. I place the table, condition and order-key members before `IsSortNew`, and the field, file, paging and ordering members after it. I still need to check that sequence against the service's description before relying on it.

Edge cases follow from the types. Null strings are simply omitted, which the server probably reads as "not set". Integers always serialize, so an unset `PageSize` or `CurrentPage` goes out as 0. The caller must fill them deliberately, especially when `ExprotPageSet` chooses all pages rather than a range. `OrderKeyDS` serializes as an embedded schema plus data, so a null DataSet and an empty one behave differently. `FieldsList` becomes an array of string elements, and null versus empty should both be tolerated.

Beyond this class, the code that builds the request from `CreateDataSetUpEntity` has to map each setting. That means the table and conditions, the chosen fields, the path and file type, the separators chosen on the text page, and the page range. That mapping still needs a look once the properties exist. A test should serialize a fully populated instance and assert every element name and their order, then deserialize it and compare values. That includes a DataSet with rows in `OrderKeyDS` and a non-empty `FieldsList`. A second case with defaults should confirm which elements are omitted and which appear as 0.